Several of our engine test classes each carry their own private copies of the same helpers: booting the game from its first scene to the title menu, stepping frames until a condition holds, clicking a UI object by path, and reading a label's text. ServiceTests is one of them, and the copies have already drifted apart, for example in names and time limits. I want these helpers to live in one shared place that every test class uses. A fix to booting or clicking should then reach every test, and the tests should behave exactly as they do today.

ServiceTests defines four private static helpers. Boot registers the scenes and loads Scenes.First. It waits until UIMenuRoot.Title exists and has an active menu, then runs one more second of frames. RunUntil steps Runtime by Host.FrameTime for up to 30 seconds of game time and asserts the condition. Click looks the path up with Host.Find, asserts that it is active, clicks it through UICamera and runs a second of frames. Text reads the UILabel on a path. TitleSceneTests and MenuTests hold near-identical copies, and they also copy PressHardwareBack. ToolTests has the same boot logic under the name BootToTitle, with a 60-second RunUntil. AbilityTests, HudRaceTests and RaceSceneTests each have their own RunUntil, and AbilityTests also has its own Text.

The cause is plain copy-and-paste. The result is a family of functions that are meant to be identical and are not quite. The wait limit is the clearest case: 30 seconds in some classes, 60 in others.

EngineTest is already the common base, and it already provides Frames. I'll move RunUntil, the boot routine, Click, Text and PressHardwareBack into it as protected statics. A separate static helper class would also work. Putting them on the base, though, keeps them in scope without a qualifier, so call sites stay as short as they are now. For the boot helper I'll use ToolTests' existing name, BootToTitle, because it says where the boot ends. ServiceTests, TitleSceneTests and MenuTests switch their Boot calls to it. AbilityTests keeps its own Boot for now, and I still need to check whether it does something beyond reaching the title.

The wait limit needs care. The shared RunUntil takes a limit that defaults to 30 seconds, matching the copies in ServiceTests, the title and menu tests, and HudRaceTests. Those classes keep their current behaviour. The race-heavy classes (ToolTests, AbilityTests, RaceSceneTests) used 60 seconds. I'll give each of them a one-line static that hides the base method with new and forwards with a 60-second default, plus a short comment on why races need longer. That keeps their limits as they are without changing the common default. Any explicit limit a caller passes still goes through.

In ServiceTests itself, the class keeps its own small Active helper and its domain helpers such as OpenMap and OpenVehicleSelect, which now resolve Click and Text from the base. Every test that called Boot, including the one that sets Application.systemLanguage to German before booting inside a try/finally, calls BootToTitle in the same place, so the setup order stays the same. MenuTests also calls RunUntil directly after reloading TitleRoot, and that call now binds to the base version with the same 30-second limit. I'll also check that no class has a leftover private member with the same name and a different signature that would shadow the shared one by accident.

No new behaviour is being tested. The whole suite is the check: every existing ServiceTests, title, menu, tool, ability, HUD and race test should pass unchanged. That shows the shared helpers match the copies they replace, and that the 60-second classes still get their longer waits. If a case is worth adding, it would be one where the condition never holds. RunUntil should fail its assertion once the limit runs out, not hang.